Several scripts still import the Ookii.Dialogs namespace, and some import SELSALIO.Game.Common.Game, without using either. The session module also declares static URL fields that nothing reads. This dead code should go, so the project stays tidy and builds without leftover references.

In the session module, the using directive for Ookii.Dialogs looks unused. So do the static fields s_urlAuth, s_urlCgi, s_urlImg, s_urlPs, s_urlSingle and s_urlNodejs, which are all null and sit just above s_globalConfig. The same Ookii.Dialogs import appears in several UI and game scripts, and the roulette, shashki and shahmati convention scripts also import SELSALIO.Game.Common.Game, probably unused there too. I'm removing the imports and the fields instead of marking them obsolete, because keeping dead members only suggests a configuration path that does not exist.

Because the fields are protected static, a subclass could read them. Before deleting them I'll search the whole project, including derived session classes, for any reference. I also need to confirm nothing in those files actually uses an Ookii.Dialogs type or something from SELSALIO.Game.Common.Game. If the project then compiles cleanly, and s_globalConfig and session startup behave as before, that is enough to pin down.